Several long operations here (initialise, de-initialise, loading the invoice screen, refreshing e-invoice info, reading tax-disk info) show a "please wait" dialog while a background job runs. If the job finishes quickly, the dialog can stay open or the wrong one gets closed, and the user is left waiting. Separately, the red-reversal action checks the invoice type and then does nothing, and the older entry point for opening an invoice form by bill ID does nothing at all. Wait dialogs should always close when their work is done, and both entry points should open the right blue or red invoicing screen.

Each wait-dialog call site starts a new Thread first and only afterwards assigns fr to a new formReminder and calls ShowDialog. The worker closes fr when it finishes, or getElecInvoiceInfo and getInfo close it in their finally blocks. If the worker gets there before the assignment, fr is null or still points at an earlier, already-closed reminder. The close then misses, and the fresh dialog stays modal with nothing left to close it. The existing comments already describe this for initialisation and for the receive-invoice form that uses _frm.

Moving the assignment above Start is not enough. The worker could still finish between construction and ShowDialog, and closing a form before it has been shown does not end a later ShowDialog. So I will build the reminder first and start the thread from its Shown event. By the time the worker can call Close, the dialog exists, fr refers to it, and it is on screen. A ShowDialog call raises Shown once, so each call site starts one worker, as before. I will apply this the same way to initialisation, de-initialisation, the loading path, getEleInvoiceInfo and getTaxDiskInfo, and update the comments. The receive-invoice form needs the same treatment for threadWX and _frm. The ShowDialog blocking behaviour that callers rely on does not change. The Yes/No confirmation still comes first for initialisation and is still skipped for de-initialisation.

The second problem is in the red-reversal action. RightChecker.checkRedInvoiceType is called and its result is thrown away. When the type matches, the user should fill in the original blue invoice's code and number and then issue the red invoice. So I will branch on the result. On true, the action builds frmRedBill, passes it the bill ID, class type, application, user, invoice type and merge type from cInvParams through setData, and shows it modally. On false nothing opens. The checker probably reports its own message; I still need to confirm that.

The string-based showInvoiceForm(FInterID, FClassTypeID, curUserID, FApplication, invoiceType, merType) and its helpers showForm and showRedForm have empty bodies. I will make showInvoiceForm branch on OperBusiness.isRedBill(FInterID) and go to showRedForm for red bills and showForm for the rest. I still need to confirm isRedBill behaves as its name suggests. showForm turns the strings into a parameter object with OperBusiness.NewInvParams, serialises it with JsonHelper, and passes it to the JSON overload of showInvoiceForm. That keeps the legacy path on the same loading route as the JSON entry. showRedForm first requires RightChecker.checkSoftWare and checkRight for the invoice type and only then calls the showRedForm overload that takes a parameter object.

Overloads need care here. Both showInvoiceForm and showRedForm have overloads with the same name, and the new bodies must resolve to the JSON-string and parameter-object versions, not back to the six-string methods. NewInvParams also expects merType, FClassTypeID and curUserID to be integers and FInterID to be a comma-separated list of IDs. A bad value will throw, and I need to check whether the caller's catch reports it. The argument order also differs between overloads: this showInvoiceForm takes curUserID before FApplication, while NewInvParams takes FApplication first.

Tests should check three things. In each wrapped operation, a worker that finishes at once still closes the reminder, and ShowDialog returns. The red-reversal action opens frmRedBill only when the type check passes. The legacy showInvoiceForm opens the red screen for a red bill and the normal invoice screen otherwise, and the red route does nothing when the software or rights checks fail.